When a multi-user field value has a trailing ';' or a doubled separator, the empty pieces are still sent to user resolution, which then searches by display name with an empty string. Empty entries should be ignored, the same way the multi-lookup assignment ignores them.

Right now assignUserFieldTypeMulti splits inputField.Value on ';' and, for every resulting string, builds a FieldUserValue whose LookupId comes from getUserId(value). The existing comment states outright that, unlike the lookup version, empty parts are not skipped, so they go to getUserId, which falls back to a display-name search. A value like "alice;bob;" therefore yields a third lookup with an empty string. That is at best a wasted query and probably resolves to the wrong user or fails. The lookup version already skips empty parts, so the simplest consistent fix is the same guard here: check string.IsNullOrEmpty at the top of the loop and continue.

I'm not switching to StringSplitOptions.RemoveEmptyEntries. I'd rather mirror the lookup version's shape, and the list is pre-sized from splitValues.Length anyway, where a slightly oversized capacity is harmless. Whitespace-only parts still get through, since IsNullOrEmpty doesn't trim. That stays unchanged. The comment needs rewording to match. A test should assign "a;b;" and ";;a" and check that only the real users appear and getUserId never receives an empty string.